When an analysis element is deleted after confirmation, the elements that follow it are renumbered, but their tiles keep showing the old number in their captions until something else changes. For example, a tile that moves up to position 2 still shows its previous number. A change of a parameter set's level should announce itself just as a title change does, so that every listener, including the tile captions, shows the current position right away.

In GarteniaParameterSet, Level is a plain auto-property. Only the title parameter is wired to OnDescriptionChanged, so DescriptionChanged fires when a title is edited but not when a set's Level is reassigned. The delete path probably renumbers the remaining sets by assigning Level. Nothing tells the view about this, so the tile caption, which probably combines the level number with the Description, goes stale. I could make every renumbering caller raise the event itself, but that spreads the duty around and is easy to forget. Instead I'll give Level a backing field _level and have its setter call OnDescriptionChanged(this, null). That way any assignment announces the new Description through the same channel the title uses. I'll also update the class summary and the OnDescriptionChanged doc comment to say that Level routes its changes through it too.

There are edge cases to check. OnDescriptionChanged receives a null ValueChangedEventArgs here, so I need to confirm its body doesn't dereference e. Level may also be set during construction or loading, before anyone subscribes, so the invocation has to tolerate a null DescriptionChanged; that still needs a look. The setter fires even when the value doesn't change, which should be harmless. The test should delete a tile that has a following tile and then wait until that tile's caption starts with "2 ", which pins down that the renumbering reaches the UI.